Two local variables in this view code have names that hide what they hold. The login-without-redirect callback calls the server reply `pArg`, although the method's parameter is already named `pArgs` and that reply is only the first element of it. The installed-application check calls the registry key it opens `value`, although the code never reads a value and only tests whether the key exists. Please rename both so the code reads clearly. Behaviour must not change.

The callback receives `pArgs` and casts it to an object array. It takes the first element as an `S_LoginWithOutRedirect` into `pArg` and the second as the log label. It then checks `code == 0` and a non-blank `data`. If both hold, it opens the returned address only when it is an absolute http or https URI, and logs an error otherwise. If not, it passes the reply to `NetDataCommon.ShowNetMsg`. Because `pArg` and `pArgs` differ by one letter, it is easy to misread which one the checks use. I am renaming it to `response`, which is what it holds: the server's reply. In the registry check, `value` holds the result of `OpenSubKey` on the App Paths key, a key object or null. The comment above it already says only the key's existence is tested, so `appPathKey` matches the comment and makes clear that no value is read.

This is a pure rename. I am leaving `pArgs` and `pLogText` alone because they already say what they are, and renaming the parameter would reach further than needed. The lambda captures the variable, so each use inside it has to follow the new name: the `Trim` before `Uri.TryCreate` and the error log message. The null check, the `code` and `data` checks, and the `ShowNetMsg` call change the same way. Both variables are locals, so nothing outside these methods refers to them. The logged Chinese strings and the http/https scheme restriction stay exactly as they are.

Because behaviour must not change, the existing paths are what a test should hold steady. A successful reply with an http or https address opens it. A non-web scheme or an invalid address logs the error. A non-zero code or blank data goes to `ShowNetMsg`. A missing App Paths key does not return true.